Queries built with LiteQuery misbehave. Page size and page number are ignored, so callers get every row instead of the page they asked for. The Entity Framework TranslateFor always sorts descending. The NHibernate translators sort opposite to the requested direction. Two criteria on the same property fail in TranslateFor because their parameter names collide. Paging and sort direction should work as requested, with tests for both.

Right now the Entity Framework TranslateFor names each ObjectParameter after its property. Two conditions on Number therefore produce duplicate names. It also hardcodes "desc" whenever an OrderByClause exists. Both NHibernate translators pass !Ascending to Order, which inverts the sort. The repository-side translators honour TopN but never look at PageSize or PageNumber. I'll make each parameter name unique by using its position in the list. Sorting will use GetOrderDirection, or Ascending as given. Paging will apply only when PageSize and PageNumber are both positive, starting at PageIndex * PageSize, which is probably PageNumber minus one.

On the Entity Framework side, Skip needs sort keys. When the query has no sort I fall back to it.Id rather than refusing to page. On NHibernate, SetFirstResult and SetMaxResults do the job. The tests in this file should pin down a few cases against the sample data. The first is an unsorted page 2 of size 2. The second is the same page after a descending sort on Number, which checks that paging follows the query's own sort. The third is a TranslateFor call with two LesserThanEqual criteria on Number, plus one on Person.Name, sorted ascending. It must run without a parameter clash and return ids 1 then 2 in that order. A separate NHibernate test covers sort direction in both translators and paging through PolicyRepository.